The Celsius value in the Fahrenheit-to-Celsius converter is not clamped correctly at the low end. In two places its lower-bound check compares against the Fahrenheit minimum. Celsius values should stay within the Celsius range so the track bars and displayed values stay consistent.

In both conversion paths, c_Value is clamped to CMaxTemp correctly. The lower clamp, though, tests c_Value < FMinTemp and then assigns CMinTemp. The comparison mixes units. Whether a Celsius value below CMinTemp gets caught depends on how FMinTemp relates to CMinTemp. If FMinTemp is lower, Celsius values between the two limits slip through unclamped. That could probably push an out-of-range value into a Celsius track bar. If FMinTemp is higher, values that are already in range get snapped to CMinTemp. The assignment already uses the right constant, so the fix is to compare against CMinTemp in both places, which matches the max check.

A test should set inputs whose converted Celsius value falls just below CMinTemp, exactly at it, and just above it. It should check that only the first case is clamped, and it should do this for both code paths.